Chat message dates do not survive a round trip through JSON. The date is written with the current culture's format but read back with the invariant culture, so on many locales parsing fails and the date becomes DateTime.MinValue. Even when parsing works, the UTC value is read as local time. Separately, a payload that decodes to nothing can crash parsing instead of being kept as plain message text. Dates should round-trip reliably on any locale, and such payloads should fall back cleanly.

Today ChatInfo serializes Date as Date.ToUniversalTime().ToString(), which uses the current culture. The parse side calls DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. On a locale whose day/month order or separators differ, the invariant parse fails and TryParse leaves Date at DateTime.MinValue. When the formats happen to agree, the string carries no zone marker, so with None the result has an unspecified kind and the UTC meaning is lost. I make the writer use the invariant culture so both sides share one format. I parse with AssumeUniversal | AdjustToUniversal so the value comes back as UTC. I keep the existing format rather than moving to round-trip "o", because entries written by the invariant writer stay readable by the same reader. Values written earlier under non-invariant cultures may still misparse and become MinValue.

Apart from the dates, the early-return guard checks json.Count. If decoding yields null, that check throws instead of taking the raw-text fallback. Adding a null check keeps the documented behaviour: Message takes jsonStr and the method returns false. Tests should serialize under a non-invariant culture and check that the parsed Date equals the original UTC instant with Kind Utc. They should also check that a payload decoding to null returns false with Message set to the input.